When a battle runs in MULTI mode, it does not go through the same handling as the other battle types in two places. One is the branch shared by the golem, quest and arena battles, which covers VSCPU, AIPLAYER and AIARCADE. The other is the input routing that sends ARCADE and FRIEND through MBT1220Done. MULTI battles should behave like those modes at both points so that input and flow work.

Right now two mode checks in BattleMain leave out BattleMode.MULTI. The first one, marked with the comment about golem, other quest and arena battles, accepts VSCPU, AIPLAYER and AIARCADE. The second, in the input path, sends ARCADE and FRIEND to MBT1220Done with iActDic and inputResponseAction. The branch just before it hands input to BattleInstance.Instance.ActManagerInput. With Battletype set to MULTI, neither condition matches, so a multi battle probably falls through to some other branch or to none. The likely result is that its setup or its input response never happens.

The smallest fix is to add MULTI to both existing disjunctions. Adding a separate branch would only copy code that is meant to be shared. I still need to look at any other chain of Battletype checks in the file that leaves MULTI out, and make sure no earlier branch already catches MULTI with different intent. A test should start a MULTI battle and confirm that it takes the shared quest/arena branch and that player input reaches MBT1220Done, not the ActManagerInput path.